The tests never check what is still owed on the owner's expense adjustments once they are partly paid, so the outstanding total could drift without notice. It should equal the sum of what remains on each adjustment. The dialog test should also enter a payment title, as a user does.

I want the test that ends with an empty refreshed list to go on and exercise `Expense.Adjustement.ToPayTotalAmount(false, Expense.Adjustement.For.Owner)`. The `ForOwner` adjustment from earlier in the test stands at 200. I add a second one for 100 on the same lease. Then I record one `ExpensesAdjustement` payment against each, 50 and 30. The expected total is 150 + 70 = 220. A single adjustment would not show whether amounts are summed across adjustments. Paying nothing would not show whether each payment is subtracted from its own adjustment rather than from a pooled figure. Passing the owner direction keeps the assertion on the owner side of the calculation.

In the dialog test that opens a payment with `Operation.Type.Item.ExpensesAdjustement`, I fill `Ed_Title` before `ConfirmPayment`. That way the dialog is driven the way a user fills it in. Whether confirming actually needs a title for this payment type is something I still need to check in the dialog code.